The boot protocol query builds an anonymous projection whose field holding `x.Kess` is called `ID2`. It sits right beside `ID`, so readers take it for a second ID when it is actually the protocol value passed to `BootPrtInfoObject`. The field's name should say what it holds.

Right now the query projects records into an anonymous type that carries `Centralina`, `ID`, `Info`, `Help`, `KG` and a field named `ID2` that takes `x.Kess`. It then applies `Distinct`, orders by `Centralina`, and passes `ID2` as the first argument of `BootPrtInfoObject`, followed by `ID`, `Centralina` and the rest, with "0" in the plugin slot. The name `ID2` hides that this value is the protocol. I'm renaming it to `Prt` to match the "Prt" in `BootPrtInfoObject`.

Because the field lives only inside this anonymous type, the rename stays local. Only the projection and the `Select` that reads it need to change. `Distinct` compares anonymous types by their property values, so deduplication and ordering behave the same. The sibling query that passes `x.Plugin` uses the same `ID2` name, and I'm renaming it the same way to keep the two consistent. A test only needs to confirm the output lists are unchanged.